Two methods that walk the loaded Java classes use confusing local names. In allMethodsCount, the running total is called methods, and each class's method array is called method. The partitioning loop pairs an array named method with an element named method2. That makes the code hard to read at the point where slot bookkeeping is already subtle. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now allMethodsCount keeps an int called methods and adds each class's method array length to it. Each per-class array is a local called method. In the partition-building loop, the per-class array is also method, and the single element taken from it is method2. Every entry, whether or not it has code, writes totalInstructions into methodPartition at methodCount. It then adds the element and methodCount to methodPartionLookup and checks method2.Code before walking its instructions. Calling an array by a singular name and an element by a numbered one hides which is which. That is where a reader most needs clarity, because methods without code share a slot with the next method that has code.

I'm renaming only: the total becomes count, the arrays become methods, and the element becomes method. The singular name method clashes with nothing, because the old method2 goes away and method becomes the element's name. I'm leaving the misspelled methodPartionLookup alone, since it is a field and renaming it would touch other places. The comments stay as they are; they describe behaviour that does not change. That includes the throw when the same Method is added twice and the assumption that a method with code has at least one instruction. No logic, bounds or order of operations changes. A test should pin that allMethodsCount still returns 0 when jClasses is null and the sum of lengths otherwise. It should also check that partition slots and lookup indices come out the same as before for a mix of methods with and without code.